When the initial comms open before sending W and K factors to a tachograph throws, the exception escapes and the send never happens, so the retry handling that is already wired up never gets a chance. The W and K sends also pass cached fields that may not have been computed yet, so a stale or placeholder value can reach the tachograph. Both problems need fixing across all the rolling-road models.

Right now the send method copies the current tacho and calls myCommsHelper.InitiateComms(true) with no guard. After that it builds the cleanUp and startComms delegates, which PerformRetryableAction uses to stop and reopen the link between failed attempts. If the first open throws, the exception leaves the method before any of that retry machinery is in place. I'll wrap that first open in a try/catch that calls StopCommsResources on failure. Execution then carries on into the sends, and their retry path can reopen through startComms. I'm not letting the exception propagate, because the retry helper is already designed to recover a bad link. It would be worth confirming that StopCommsResources is fine to call on a half-opened link.

The second problem is in SendWFactor and SendKFactor, which pass myAverageWFactor and myCalculatedKFactor directly. A comment in the other model notes that the average field can still hold Int32.MinValue unless GetAveragedWFactor has been called since the last reset. Calling GetAveragedWFactor() and GetCalculatedKFactor() instead computes the value when it isn't cached. The same pattern appears in the sibling models, so they all need the identical edit. Tests should check two things: that a throwing InitiateComms still leads to a send attempt, and that the value sent equals the computed factor rather than the sentinel.